Raising the message events (message submitted, context changed, context removed) can fail with a null reference when the last subscriber unsubscribes on another thread between the null check and the invocation. Firing these events should never throw just because subscribers change concurrently.

Today FireMessageSubmissionEvent, FireMessageContextChangedEvent and FireMessageContextLeft each read their event field twice. First they test MessageSubmitted, MessageContextChanged or ContextRemoved against null, then they invoke the field again. If another thread removes the last handler between those two reads, the second read sees null and the call throws a NullReferenceException. I'll copy each delegate into a local of its delegate type (MessageSubmissionDelegate, MessageContextChangedDelegate, MessageContextRemovedDelegate), test the local and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes. A handler that unsubscribes may still be called once more, which is the usual cost of this pattern. I'm choosing it over locking around the call so that handlers never run under a lock.

SubmitMessage in another class has the same shape through HasMessageSubmissionEvent and _submitMessageEvent, so it gets the same snapshot. A test can't pin the race down reliably. The existing submit and context tests should keep passing, and they cover that subscribed handlers still fire and that nothing throws when no one is subscribed.